The Mega Scavenger's wormhole slug lands short of where it is aimed. The throw is solved so that the slug's centre passes through the aim point. Because the slug is a sphere, its hitbox meets the ground before its centre gets there, so it detonates early. The preview arc has the same bias. The slug, and the arc that predicts it, should land on the aim point.

Today both the preview path and the actual firing call FindTarget, get the hand position from ScavAssets.FromMuzzle, and pass hand and target straight into ThrowVelocity. The ballistic solution therefore puts the projectile's centre at the target point. The slug has a SphereCollider, so on a descending arc its surface touches the ground while the centre is still a radius above it, and it impacts before reaching the point. The fix is to aim the centre at where it sits when the hitbox just touches down: the target raised by the collider's world radius. I apply that to the target only where the velocity is computed. The arc marker and FindTarget keep the real ground point.

I read the radius from WormholeSlug.Projectile's SphereCollider and scale it by the prefab transform's localScale.x, assuming uniform scale. If the prefab isn't loaded or has no sphere collider, I fall back to the raw point so nothing breaks. Raising the target straight up is only approximate for shallow or lateral contact, but it is close enough for lobbed throws. I use one helper in both call sites so the preview and the real throw stay in agreement. A test should check that a slug thrown at flat ground makes contact at the aim point, not before it.